When the payment dialog is cancelled after a ticket's first save, and TICKETS_NUEVO_TRAS_COB is "SI", the screen still jumps to a new ticket. That leaves the unpaid ticket behind. Moving to a new ticket should only happen when the payment was actually taken. If it was cancelled, the user should stay on the same ticket.

After the payment form closes, the code resets the binding source's current item, refreshes the payments and fires on_Cambio_Objeto_Linea. Then, if DesdeNuevo is true and nuevo_tras_cobrar equals "SI", it calls tsNuevo_Click. That condition never checks how the dialog ended. So cancelling the payment of a freshly saved ticket still moves on to a blank ticket, and the operator loses sight of the ticket they were about to charge. The payment form's DialogResult already records the outcome. Adding a check that it is DialogResult.OK is the smallest fix, and it sits next to the other guards. I'm assuming the form sets OK only on an accepted payment, which I still need to confirm.

In every other case the existing path already recomputes the buttons for the ticket on screen, so cancel or close now falls through to that path. The earlier refresh calls stay unconditional. A test should check three things with DesdeNuevo true. An OK result moves to a new ticket. Cancel keeps the current ticket. With "NO", nothing changes either way.